The path node tracker crashes when its backing list has empty (null) slots. Walking to the next active node throws a null reference as soon as it lands on an empty slot. Asking for the node after a given location can hand back null even when other nodes exist. Both should skip empty slots so that traversal keeps working after nodes are removed.

Both cycling methods in PathNodeTracker<T> read mList[mNextIndex] and then loop while the node is off or hibernated. They call val.IsNodeOn() straight away, so a null slot throws. The fix is to treat null as one more "not usable" case and check it first in the same loop condition, so the existing num < mCount guard still bounds the scan. The lookup that finds location and returns the following entry has its own problem. It returns mList[(i + 1) % mCount] blindly, and it oddly assigns that index back into the loop variable i. The caller can therefore get a null neighbour.

I'll replace that with a forward scan that wraps and returns the first non-null entry. If none is found it returns null. I wrap on mList.Length, not mCount, so the scan covers every physical slot. That choice probably deserves a look against how LbManagedArray keeps mCount. A full loop comes back around to location itself, which is non-null when it matched, so it returns itself when it is alone. Tests should cover lists with null gaps for both cycling methods, and neighbour lookup across gaps and across the wrap-around.